The video filter classes still build their shared option flags from AvOptionFlags.VideoParam. That member now has to be called Video, and the filters need to follow so the library compiles against the new enum naming. Every option in each affected filter should keep carrying the video and filtering flags, exactly as before.

In this filter, ConstFlags1 is the flag set that all six option definitions share. Right now it combines AvOptionFlags.VideoParam with AvOptionFlags.Filtering. The enum is being renamed, so VideoParam becomes Video, and the old name no longer lines up with it. This is a pure rename. I only swap the member name inside the existing constant and leave the Filtering part and the cast untouched. That means every option keeps the same meaning through the single constant, and I don't touch the six definitions one by one.

The same edit is needed in the other filters that define ConstFlags1 this way, for example pp, pp7, prewitt_opencl and a fifteen-option blend-style filter. Some of those also need ColorFormats members capitalised, new using directives, and base or OptionDefString arguments renamed to name, inputPins and similar. A test should check that the options of each filter still report the video and filtering flags, and nothing else.